The disassembly game tests its flag words with bare numbers all over the code: 2u, 8u, 13u, 256u, 524288u and others. Nobody can tell from a call site which of these means x-ray, which slow-motion level, which the labels toggle and which the HUD text shadow. Comments have to explain the numbers, and some already give only the number. I want every such test and set of these state, secondary and HUD draw flags to say what the bit means. Behaviour must stay exactly the same, and adding or moving a flag should no longer mean hunting down magic numbers.

Right now Disasm reads `state_flags` through literal masks. Bit 2u gates x-ray. It stops the operate loop, turns the x-ray button green and appends `xray_level` to its label. Bits 1u, 4u and 8u pick the slowdown suffix " x2", " x10" and " x50", checked in that order. Bit 256u paints the cutaway button red. In `flags2`, bit 8u colours the labels button cyan. The same numbers turn up elsewhere: SuperMesh checks 2u and 64u, the viewport grid checks 2 to halve its colour, the notifier checks 13u for slow motion, and the HUD draw calls pass 524288u or sums like 528385.

The trouble is readability and coupling, not behaviour. The same bit has to be spelled identically in many files. The notifier's 13u only makes sense once you know it is 1|4|8. A comment like "state flag 2 looks like global x-ray mode" shows how little the number tells a reader.

I'll name each bit once in C, for example `C.DISASM_STATE_XRAY`, `C.DISASM_STATE_SLOW`/`SLOW2`/`SLOW3`, `C.DISASM_STATE_CUTAWAY`, `C.DISASM_STATE_HOTPARTS`, `C.DISASM2_LABELS`, `C.DISASM2_CYL_SHUFFLE` and `C.GAME_FLAG_BLOCK_HUD`. The HUD draw bits go on HUD as `HUDF_SHADOW`, `HUDF_BOLD` and `HUDF_RIGHT`. `C.GAME_STATE_ONEPART` is already used this way on the multihint button, so I'm following an existing pattern rather than adding an enum or per-flag helper properties. Helpers would change every `is_state_flag(...)` call signature for no gain. The OR-able constants keep `M.SET_FLAG` and the bitwise tests exactly as they are. I'm keeping this pass to the state, flags2, block-HUD and HUD-draw bits. Other literals, such as `flags & 131072u` and the fire-mode bits 536870912u and 524288u on `flags`, stay for now. The `flags` value 524288u is a different bit word from the HUD draw flag of the same value, and I must not mix them up.

The constants must hold exactly the old values. XRAY is 2, SLOW is 1, SLOW2 is 4, SLOW3 is 8, CUTAWAY is 256 and HOTPARTS is 64. LABELS is 8 and CYL_SHUFFLE is 2 in `flags2`. BLOCK_HUD is 8 in `flags`. SHADOW is 524288, BOLD is 4096 and RIGHT is 1. With those values, 528384 equals SHADOW|BOLD, 528385 equals that plus RIGHT, and 524289 equals SHADOW|RIGHT. The slow-motion mask becomes SLOW|SLOW2|SLOW3, which is 13, so `is_slowed_down` fires on any of the three. The if/else order in `print_slowdown_btn` stays, so x2 still wins if two bits are ever set at once. The reset that clears `flags2 &= ~(2u|8u)` must clear the same two bits. I'll update the notifier comment that spoke of "state flag 13". Other comments that still cite bare numbers, like the ones in SuperMesh and the viewport, need a look too.

For tests, I'd pin the numeric value of each new constant so it can't drift. I'd check that `is_slowed_down` is true for each single slow bit and false with none. I'd also check the slowdown label suffix for each bit, the x-ray label and colour, and that the hiscore draw flags produce the same alignment as before.